When a piercing attack hits secondary targets, two steps of the damage calculation still read the primary target instead of the creature actually being hit. These are the buff-based damage reduction and the item bonus against a specific race. As a result, each pierced creature's own defensive buffs and race are ignored. Every pierced hit should use the struck creature's own buffs and race.

In the pierce damage path, most of the calculation already works on _pierceTarget. The creature ability call passes _pierceTarget's raceType to UseCreatureAbilityByAttack. Two calls still use _target. SKILLDAMAGE_FORMULA_BuffDamageReduce receives _target, so the damage-reduction buffs applied are the original target's. UseItemAbilityIncreaseDamageByTarget reads _target's raceType, so the race-specific item bonus follows the original target's race. A pierced creature with a damage-reduce buff therefore takes unreduced damage, or gets a reduction it does not have. It can also take a race bonus that belongs to a different species.

The fix is to pass _pierceTarget to both calls, which matches the creature-ability line next to them. I won't change how _target is used elsewhere in the function, since that still needs a look to see whether it is meant to mean the primary target. When the pierced creature is the original target, the result stays the same. A test should pierce through a target that has no reduce buff and hit one that does. It should also use targets of differing races with a race-bonus item equipped. In each case, the damage should reflect the pierced creature's own buffs and race.